The setter that parses the default KLADR code copies `value` into a local `k` for no reason, and this obscures a short parsing routine. Remove the redundant alias so the setter reads directly from `value`. The change is part of a wider cleanup of needless temporaries and must keep behaviour unchanged.

The setter stores `value` in `defaultKladrCode`. It then assigns it to `k` and does all its work through `k`. It returns early when `k` is null or empty, and again when the length is not 11. Otherwise it slices region (0,2), district (2,3), city (5,3) and town (8,3) and goes on to look up names through `accessKladr`. The alias adds nothing. `value` is never reassigned inside the setter, so using it directly is equivalent. That is a cleaner fix than renaming `k` to something descriptive. The same pattern is being cleaned up elsewhere, for example the sibling setter that used `s`.

The edge cases stay exactly as they are. A null or empty code is still stored and then returns immediately. A code of any length other than 11 is stored, but the default codes and names are left untouched. I'll check that no later code in the setter still refers to `k`. A test should pin down the split of "12345678901" into 12/345/678/901, and that a short code leaves the existing codes unchanged.